When a category with the same name exists both in Outlook and at the root on the server, the first sync reuses the server's category and links it, but the same run then tries to add that server category to Outlook as well. This causes a failure or a duplicate entry instead of a clean run. The first sync should finish with no failures and leave exactly one such category in Outlook. A second sync right after should find nothing to do.

Sync plans its steps up front and then runs them through Commit. For an AddToDest step it loads the Outlook entity, hands it to AddOutlookEntityToInfoFlo and calls AddInfoFloHeader, but it throws away the header that comes back. When the server already has a matching root entry (the "same" category), that entry is reused and linked. The plan was built before the link existed, though, so it probably also holds an AddToSrc step for that same server header. Commit runs that step blindly and pushes the entry back into Outlook, which gives a failure or a second copy.

Rebuilding the plan after every add would be costly. Reloading the link state before each AddToSrc would mean more round trips. The cheaper fix is to remember, for this run only, which server headers the AddToDest steps just linked. I'll keep the header AddInfoFloHeader returns and, when it is not null, record its Id in a HashSet of Guids on the instance. Sync clears the set at the start, so nothing carries over between runs. AddToSrc then checks step.HeaderDest.Id against the set before loading anything. On a match it returns null, the existing "not added" outcome, rather than false, since skipping it is correct and not a failure. The summary on Commit needs to say that null now also covers this case.

The category test should assert that the first run raises no failures and that Outlook holds exactly one "same" with its link in place. It should also check that an immediate second sync reports that there is nothing to do.